In the export code that fills pledge information (СвЗалог) for state and municipal participants (УчастРФСубМО), the temporary list of matching UchrZalogDolya records is called tmp4. That name says nothing about what the list holds, which makes the block harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

In this block I take csrObj.UL[0].UchrZalogDolya and filter it. A record is kept when its NumUchr matches listE[i].Num, its IdVidObj matches listE[i].IdVidObj, and it is not empty or default. The matches go into a List<RecordUchrZalogDolya> named tmp4. I count the list, size the СвЗалог array to that count, and fill each СвЗалогТип from the matching element. The name tmp4 is an opaque numbered temporary. Anyone reading the code has to trace the Where clause to learn that it holds the participant's pledge records.

I am renaming it to pledges and leaving the filter, the count_СвЗалог logic and the Fill call exactly as they are. This is a local variable inside the loop body, so nothing outside it changes. I only need to check that no other local named pledges is in scope there. Simplifying the AddRange construction with ToList, or dropping the redundant Count() call, would also tidy things. I am keeping this to a pure rename so the output is unaffected. Existing export tests for participants with pledges should still pass unchanged.